The OutFactoryDate property on this LINQ to SQL entity is read-only. It is filled when rows load, but application code cannot set the factory-out date on a new or existing record. It should be assignable from code like the other mapped columns.

Right now OutFactoryDate has only a getter that returns _OutFactoryDate. The ColumnAttribute points Storage at that field, so LINQ to SQL writes the loaded value straight into the field and never needs the property. Code, though, has no way to assign a date. The doc comment says this outright, so it has to be reworded once a setter exists. The fix is to give the property a setter that writes _OutFactoryDate. The field stays the storage target, so loading keeps bypassing the setter.

The setter only assigns when the new value differs from the stored one. Because the type is Nullable<DateTime>, the != comparison covers null on either side. I am not adding change-notification calls here. Whether other properties in the file raise PropertyChanging/PropertyChanged, and whether change tracking picks up the new value on SubmitChanges, still needs a look. A test should set the date, including back to null, read it back, and confirm that a loaded entity still gets its value.